The message serialization code in the configuration messages namespace is full of redundant casts, such as (Int32) on list counts and (string) on string elements, which hurt readability. Remove the noise so the code reads cleanly, with no change to the bytes sent or read.

In SendTo, the watch-settings message writes _AddWatchSettings.Count and _RemoveWatchSettings.Count through an explicit (Int32) cast, and each removal ID through a (string) cast. List Count is already an int and each element is already a string, so overload resolution on the writer already picks the Int32 and string Write overloads without the cast. Dropping the casts therefore keeps every call on the same overload and the wire format stays identical. I keep the (int) cast on ObjectType, because that one converts an enum and is not redundant.

The same cleanup belongs in the sibling message classes: their Write calls for versions, booleans, strings and counts, and their ReadInt32, ReadString and ReadBoolean assignments. The enum casts on reads stay. A round-trip serialization test should pin down that the byte output is unchanged. That includes the count-then-elements order the comment relies on, with the removal count coming after all added settings.